The core framework has moved from the PriteLor namespaces to DravonexFramework, and the Creep settings classes for social, billing, analytics and Appodeal have renamed their constructor parameters. The Android platform configuration still imports the old namespaces and passes named arguments that no longer exist, so it does not compile. It should build against the new framework namespaces and the new settings constructors. The same plugins should be created in the same order with the same values, including the Appodeal disabled-networks list from the server-side monetization config, so the Android build behaves as before.

The Android branch of this platform configuration builds a PlatformConfiguration from BUNDLE_ID and a fixed IPlugin array: the common Android plugin, social, Unity billing, GameAnalytics, Appodeal, I2 localization, the var server and Azure service. The PlatformConfigurations and Plugins types are still imported from Assets.PriteLor.Scripts.Core, which no longer matches the framework's namespaces. Several settings constructors are called with named arguments (isDebug, useFakeCrypro, useTest, confirmation, AppodealDisabledNetworks) that the settings classes no longer declare. That breaks compilation.

The fix is to point the two imports at Assets.DravonexFramework.Scripts.Core.PlatformConfigurations and .Plugins. I also drop the imports the file no longer needs: the old Logging namespace and Assets.Extensions.Dravonex.ArgoVarServer.Utils. ServerVarSingleton can still be reached through the ArgoVarServer using that stays in place, so I keep calling it unqualified. That differs from other files that write out Assets.Extensions.Dravonex.ArgoVarServer in full. I should check that no other type here came only from the imports I remove.

For the settings calls I keep named arguments, because they document each boolean better than positional literals. They now use the new names: saveResolvingError for Google Play social; restorePurchasesOnLoadProducts and manuallyRestorePurchasesSupport for billing; enable for analytics; testMode, logMode and disabledNetworks for Appodeal. The values stay where they were: false; true and false; true; false and true. The Appodeal networks expression is unchanged. The catch is that the old and new names describe different things. isDebug: true becoming enable: true, and confirmation becoming logMode, may not mean the same, so I need to read each settings class to confirm these values are right and not just matched by position.

The plugin order and the plugin types stay the same. A test should build the Android configuration and check four things: the plugin types and their order, that the Appodeal settings hold the disabled networks from the monetization config, and that each settings object shows the intended flag values. The monetization singleton must already be loaded when this configuration is built, as before.